The bracket preset editor and the per-level bracket order code use names that do not say what things hold. The preset fields read like generic counters (label, count, interval, start, step, limit, offset, period), the dialog's text boxes and brushes are named after unrelated roles, and the direction flag on the order builder reads as "short" when it is true for long positions. This makes the stop/target logic easy to misread and easy to break. Rename these so each name states its real meaning (stop ticks, target ticks and quantities, selected slot, stop vs target orders, long direction), with no change in behaviour.

The preset editor dialog keeps its current slot in `RowIndex` and its seven numeric inputs in `FirstValueBox`, `SecondValueBox`, `TargetInput`, `EntryInput`, `EntryPriceInput`, `ExitInput` and `ExitPriceInput`. The save handler parses these into locals named `stopTicks`, `t1Ticks`, `t1Qty`, `t2Ticks`, `t2Qty`, `t3Ticks` and `t3Qty`, then writes them into `BracketData` fields called `Count`, `Interval`, `Start`, `Step`, `Limit`, `Offset` and `Period`. The locals already say what the values mean, and the fields and boxes say nothing, so anyone matching "EntryPriceInput" to a T2 quantity has to follow the save code. `FormatBracketDetail` has the same problem: it checks `data.Start > 0` and prints `data.Interval`, which is really "if T1 qty is positive, show T1 ticks and T1 qty".

The brushes are misnamed too. `HoverBrush` is the text box background, not a hover color. `BorderBrush` is the label color for invalid input. `TextBrush` is the background of unselected slot buttons. The button handler class is `QuantityButtonContext` and calls `OnRowSelected`, but it picks one of five preset slots. I want `InputBackgroundBrush`, `InvalidLabelBrush`, `SlotButtonBrush`, `SlotButtonContext`, `OnSlotSelected` and `SelectedSlot`. The editor opener, `OpenTraderWindow`, becomes `OpenBracketPresetEditor`.

The order builder causes the most trouble. `EntryOrders[i]` holds stop-market orders and `ExitOrders[i]` holds limit targets, so I rename them to `StopOrders` and `TargetOrders`. `IsShort` is worse: when it is true, the stop goes at fill minus stop ticks, the target at fill plus target ticks, and both use `OrderAction.Sell`. That is a long position's bracket, so the flag means the opposite of its name. I rename it to `IsLong` and keep every ternary as it is, so the price and action math stays the same. I do not flip the branches and keep the old name, because that would change logic in six places to fix what is only a naming problem. The risk is in the callers. Whatever expression sets `IsShort` today must now set `IsLong` with the same value, not its negation. I still need to check each assignment site so that no one "corrects" it while renaming.

Edge cases stay as they are: a blank name still falls back to the slot prefix plus the slot number, stop ticks and T1 ticks and qty are still clamped to at least 1, T2/T3 values to at least 0, and a slot outside 1..5 still opens slot 1. The rollback loop that clears orders from `newOrders` after a failed submit only changes which array names it touches. One thing needs checking: if `BracketData` is persisted by field or property name, for example in a workspace or settings file, renaming `Label`, `Count` and the others could drop existing presets on load. I need to look at how presets are stored before renaming the fields themselves.

Other files must move together: the `DialogContext` declaration, the editor builder that creates the boxes and brushes, the filter combo that reads `GetBracketData(n).Label`, `FormatBracketDetail`, and every place that creates the order builder and sets `EntryOrders`, `ExitOrders` or `IsShort`. I also plan to give a few other misnamed helpers in those files clearer names, such as the confirmation dialog helper and the direction-button refresh. Since this is a pure rename, the compiler will catch most missed references.

Tests should show that behaviour does not change. Saving a preset with given inputs must store the same numbers, with the same clamping, and reopening the slot must show them again. The preset detail text must stay identical. A long-position fill must still produce a stop below and a target above, both Sell, and a short fill a stop above and a target below, both BuyToCover. A later larger fill must still only raise quantities.